The weekly-rate diagnostic queries fail with a divide-by-zero error when SQL Server has been up for less than a minute. Uptime is meant to always come out slightly above zero, so the per-week figures still compute right after a restart.

Both queries set @Time to the minutes since sqlserver_start_time divided by 10080, which gives uptime in weeks. They then add cast(datepart(MILLISECOND, 1) as float), which is meant as a one-millisecond guard. But datepart on the integer 1 reads it as a datetime of midnight, so its millisecond part is 0. The guard adds nothing. When datediff in minutes is 0, @Time is exactly 0, and whatever later divides by @Time fails.

I'll replace the guard with the true size of one millisecond in weeks: 1 / cast(604800000 as float), since a week has 604,800,000 ms. Casting to float avoids integer division to 0. The existing comment then becomes accurate. Both occurrences here need the same fix. Other files probably repeat this pattern and still need a look. A test should pin down that @Time is a tiny positive value when the start time equals GETDATE(), and that normal uptimes barely change.